Two tests in the adventure test suite are fragile. The river-description test scrubs out the `<RV>` markup before comparing, so it no longer checks that the word "river" is highlighted. The wool-pickup test drives the UI in a way the real game loop doesn't. Both should check real behaviour instead.

In ParserAnswersWithTheNamedObject, the check strips the `<RV>` and `</RV>` tags from the reply, splits on newline and compares the first line. So it passes whether or not "river" carries its markup, and it hides how the reply is actually formatted. I want to assert on the raw output: the reply should start with "The <RV>river</RV> appears preternaturally still." A StartsWith check is looser than the old first-line-only scope and tolerates anything after it, even on the same line. This is probably at least as strict, assuming the markup wraps only that word.

In the later test, after pressing Down the test calls UI.Update() by hand before Game.Update(). If Game.Update already updates the UI, which I still need to confirm, the extra call ticks the UI twice in one frame and could hide a real ordering problem. Dropping it means the test asserts that ">Wool" and "ovinetreasure" appear in MessageBox.PageGraphics after one normal game update.